The project report is built on a base type whose calls don't say what they do. The constructor is meant to register the named subreport templates, pick the main template, set portrait layout and set one further option. Instead it reads as loading templates, "parsing a weekday" and setting a default format. The outline-level hook and the `MainReport` property are also typed against record and form types unrelated to reporting. The project report should sit on the same report-processing base as the other templated reports, use calls named for their purpose, and produce the same report as it does now.

Today `ProjectReport` derives from `TimeChartArea`. Its constructor makes eleven `SetTemplate` calls. Each pairs a decoded template name with the result of `ViewFactory.LoadReportTemplate` on a decoded resource name. It then calls `base.ParseWeekday` with the first template's name, `SetLandscape(false)`, and `SetDefaultFormat` with a one-character string. The summary says the class sets the main template, the portrait layout and the default format. Only the landscape and `SetTemplate` calls' names match their purpose. `GetRecordSubreportOutlineLevel` takes a `Record2`, puts `ProjectRecord3` at the top outline level and defers to the base for everything else. `MainReport` is typed as `AppointmentForm2`.

The root problem is the base type. Subclasses reach template registration and selection through members whose names describe something else. The sibling reports (`TemplatedReport`, `ReportForm`, `ProjectReport2`) are all moving to `ReportProcessor`. That base exposes `SetTemplateName`, `SetSubReportTemplate`, `GetReportTemplatePath` on `ViewFactory`, a `DataRecord` parameter for the outline hook, and `IReport` for `MainReport`. If `ProjectReport` stays on the old base, its overrides no longer line up with the rest of the report family. So I move it across in the same pass and keep every argument as it is.

Concretely, the class will derive from `ReportProcessor`. Every `LoadReportTemplate` call becomes `GetReportTemplatePath` with the same encoded resource string. `ParseWeekday` becomes `SetTemplateName` with the same first name. `SetDefaultFormat` becomes `SetSubReportTemplate` with the same one-character argument, which is probably the old call's real role, though I want to confirm against the base. The outline override will take `DataRecord`, and `MainReport` will be `IReport`. I could keep thin compatibility shims on the old base or add wrappers under the old names. That would keep the confusing names alive and let the report family drift further, so I prefer a direct rename that matches the siblings.

The template pairs need care. Most resource names are the template name plus a fixed suffix, but one pair's resource name is not built that way. `ReportForm` maps the same key to yet another resource. I keep both mappings exactly as they are, since changing which file backs which key is out of scope. Order also stays the same, in case later registrations override earlier ones. The main template name must still match the first registered key, or rendering would start from a missing template.

Other things need a look. The body of the `MainReport` setter may use members that only existed on `AppointmentForm2`, and these would need an `IReport` equivalent. Callers that pass records to the outline hook must now hand in a `DataRecord`. `ProjectRecord3` presumably derives from it, otherwise the type check can never match. Any code that built `ProjectReport` through `TimeChartArea`-typed references also has to be updated.

A test should construct `ProjectReport` and check several things. It should confirm that all eleven templates are registered under the same names and resolve to the same resource paths as before. It should check that the main template name equals the first registered name, that landscape is off, and that the subreport setting carries the same value. It should confirm that a `ProjectRecord3` gets the top outline level while another `DataRecord` gets the base class's answer. Finally, assigning a report to `MainReport` should behave as it did, including null.